When the pin type box is left empty and INIT is pressed, the tester throws a FormatException. It should treat this like an unknown pin type: show "INIT Failed" and keep the trigger controls disabled. That way a blank field cannot stop the tool.

Right now the init routine reads the pin type with Convert.ToInt32(tbxPinType.Text). That call throws a FormatException on empty or non-numeric text. An unknown numeric type such as "5" already ends in INIT Failed, but a blank box never gets that far. I want every bad input to follow the failure path that already exists. initGPIO is set to -1 before parsing, and the caller turns -1 into INIT Failed. So I switch to int.TryParse and return early when parsing fails. I prefer this to wrapping the call in try/catch, because the -1 convention already carries the failure. MaxLength still limits the field to two characters, but letters can still get through, and they take the same path.

For the test, I extend the unknown-type case to loop over "5" and "". It checks that lblStatus reads "INIT Failed" and that gbxTrigger stays disabled each time. Both attempts run on one started form, so the test also shows that a second failed INIT leaves the trigger controls disabled.